The code that fills the connection and threshold controls from the device configuration, and the handler that writes the port settings, is hard to read. It carries casts that do nothing, such as a float cast on a value that is already float before it goes to decimal. It also sets and clears bit 15 of the settings word with the bare numbers -32769 and 32768, and qualifies members with `this.` and a full enum prefix for no reason. I want the same code to read cleanly so that the bit layout and the scaling are obvious to maintainers. Nothing the device or the user sees may change.

When the form loads a configuration, it puts the register values into the controls. The Modbus address is byte 0 of Config_RS_AddressAndSpeed. The HART address goes in directly. Each limit word has its direction in bit 15, read through BitOperations.getBit, and its value in bits 0–14, divided by gas_multi. The two hysteresis values are bytes 0 and 1 of Config_Histerezis. Dead zone and the 20 mA point are scaled the same way, and the magnet calibration concentration is divided by discret_sens_multi, or by gas_multi in mod2. Nearly every one of these lines casts more than it needs to. Some go through (decimal)(float), some put a (decimal) in front of a byte or short that converts to decimal on its own, some put an (int) on getBit, and the mod2 branch casts gas_multi to float before dividing.

None of this is a defect. It is noise, and it hides the scaling. The extra casts make each line look as if it needs a special numeric path, when all it does is divide a register by the discretness multiplier and show the result. The BLE switch in btn_write_connections_Click is worse. The comment has to explain that -32769 is the mask that clears bit 15, because the literal does not say so.

I will drop only the casts that cannot change a result. An implicit conversion from byte, ushort or int to decimal is exact, so the casts on ShortToBytes, Config_HART_Address and getBit can go. The casts of the form (decimal)(float)(x / gas_multi) can lose the float cast only if the quotient is already float. This probably holds because gas_multi is a float, and the same goes for discret_sens_multi. Before I remove those casts I still need to check where the two fields are declared. If either one is a double, dropping the float cast would change the rounding of the decimal shown in the control, and I would keep the cast on that line. For the BLE bit I will write the mask in hex, ~0x8000 to clear and 0x8000 to set. After int promotion, ~0x8000 is the same value as -32769, and the final (ushort) cast stays, so BLE_reg_switch gets exactly the bits it gets now. I could add a named constant instead, but a hex literal next to the existing "bit 15" comment is enough, and it adds nothing to the class.

The rest of the handler keeps its order. It locks the interface, captures `_config_ForSave` from writeConfig() before CURRENT_ACTION changes so the worker writes a snapshot and not the live controls, and then sets the status text. I will only drop `this.` and shorten FormMainView.eAction.WRITE_CONNECTION to eAction.WRITE_CONNECTION, which resolves to the same enum inside the form.

Edge cases stay as they are. A float that is NaN or infinite, for example from a zero multiplier, still throws when it is converted to decimal, so any try/catch around the load path behaves as before. A value outside a NumericUpDown's range still throws on assignment. The limit example in the comment, 0x80FA with discretness 1, should still give direction index 1 and a threshold of 25.0.

A test should load a config with Config_Limit1 = 0x80FA and check that the direction and threshold match the comment. It should load known bytes into Config_Histerezis and Config_TimeLimit and check both halves. For the write path it should run btn_write_connections_Click with Config_Settings values that have bit 15 both set and clear, and with cbBle at index 0 and at index 1. It should then assert that BLE_reg_switch changes only bit 15 and leaves every other bit alone.